After a thermostat heat flow calibration or a cooler parameter commit, the success report passes its details separately from the headline. The calibration summary (pump speed, prethermostat temperature) and the committed parameter set should appear in the one success message together with the headline, so users see them.

Right now the heat flow calibration path builds a StringBuilder with the pump-speed note and the prethermostat temperature. It then calls device.AdvancedActionSuccess with the "Thermostat heat flow calibrated at {0} °C." headline as one argument and sb.ToString() as a second. The cooler commit does the same with "Cooler parameters committed." and parameterSet.ToString(). I want both pieces in a single message, so I'll join each headline and its details with Environment.NewLine and pass that one string. The overload that takes only a message probably needs a look to confirm it exists and is what other callers use. The text itself stays the same; only the headline and details are joined.

The pump-speed line already ends in Environment.NewLine, and the prethermostat line has none. So the joined message should carry no trailing blank line. A test should check that the success message starts with the headline, then a newline, then the calibration summary or the parameter set's text.